In the Galician heating-installation report, the typed temperatures never make it into the generated document. With the assisted option chosen, Grabar writes the document, but the exterior temperature and the temperature inside heated rooms are missing, because the catalogue does not say which boxes hold them. The document should carry each temperature after its label, for example "Temperatura exterior (°C): 0". Grabar should save without raising any message.

Today, choosing Quavirix_01_asistencia and pressing WinButton1 writes instal_calefaccion_CTE in Galician. It contains the situation line, the room table and the closures row. It does not contain the temperatures, because the catalogue that maps document fields to form controls names none of the temperature boxes. The test's current comment describes this as accepted behaviour. So the fix belongs in the catalogue, or wherever the fields are bound to controls. Each temperature entry needs to point at its box, so the generator finds a value and places it after the label text. I'd rather bind the existing boxes there than special-case the temperatures in the writer, since the other fields already go through that path.

I still need to check the exact names of the temperature boxes on the calefacción form. I also need to check how the labels are spelled in the Galician resources, including the degree sign written as \'b0. A box that is not found should probably trigger a warning, and that would explain why the test captures Avisos at all. Once every box is named, Grabar should produce no warnings.

The test should assert that CTE_HETests.Avisos returns empty around the WinButton1 click, so no message appears when the boxes are mapped. It should also check for "Temperatura exterior (\'b0C): 0\par" and "Temperatura interior en locais calefactados (\'b0C): 20\par" in the generated text. This fixes both the label text and the value order. The interior value 20 differs from the exterior value 0, so a mix-up between exterior and interior would show.